The timeline drawing control has collected a lot of dead code. The paint routine, the scroll-bar helpers and the tooltip handler create locals that are never read, work out values that are thrown away, and allocate objects (a Font, throwaway CTIEvent instances) only to discard them. The date-formatting helper has a similar unused counter. This clutters the build with warnings, hides the logic that actually matters, and wastes allocations on every repaint. I want these routines cleaned up so that only live code remains, with drawing, scrolling and tooltip behaviour exactly as it is today.

Reading through OnPaint, many locals are assigned and never read. bottom and top come from ClientRectangle and go unused. pt and rc are built from the scroll values and dropped. maxWidth is zeroed and never touched again. In the category loop, extraOffset is computed with an overflow calculation only to feed a reassignment of rc, and a comment already says that value is never read before the next assignment. Further down, begin in the tick loop, eventRect next to eventRect2, and bmPos next to bm1 are all dead. AdjustScrollBars repeats the unused bottom and top, and the tooltip handler reads both scroll values into vScrollPos and hScrollPos and never uses them.

UpdateLowestScroll is the worst case. It allocates catNameFont and never uses or disposes it, so every call leaks a GDI font handle until finalization. farestCatShownCnt and farestPos are incremented and never read. tempValue only copies vScrollBar1.Value for a single comparison. I can drop all of these and compare against vScrollBar1.Value directly. The result is the same because nothing between the copy and the comparison changes the scroll bar.

Some of the rest is style, but it is worth fixing while I am here. sz is created with new Size() and then overwritten at once, so it becomes a single assignment from ClientRectangle.Size. The loop condition drawMore != false becomes drawMore. catWidth, catBegin and timelineWidth get explicit uint types instead of casts. endDate and tempEndDate are currently set from new CTIEvent().m_eventDate, which builds two whole event objects just to pull out a default date. I plan to declare them as CTimeLineDate with no initializer. The C# compiler's definite-assignment rules will then reject any path that reads them before assigning them. If it compiles, the defaults were never observed. If it does not, I keep an initializer on that path. That is safer than guessing.

The one change that is not obviously neutral is the call DateFromMinutesAD(tempDate, hours *= 60). The compound assignment multiplies hours in place as a side effect of passing the argument. Passing hours * 60 instead leaves hours unchanged. The two are only equivalent if hours is not read again before its next assignment, so I need to check the code after that call within the same block and loop iteration. If hours is reused later, the in-place scaling was either relied on or was a latent bug, and I should decide deliberately rather than let it slip through under a cleanup.

The same kind of cleanup applies in the date-formatting helper in the other file. count2 is incremented on each pass of the digit walk but never read, so it goes. count and bLeftOfZeros stay because the decimal-point reinsertion depends on count.

For verification, the main check is a clean build with the unused-variable warnings gone and no new unassigned-variable errors. Behaviourally, a test or manual check should pin down three things. First, a rendered timeline with several categories and hour-level scales should look the same before and after, which exercises the hours path. Second, UpdateLowestScroll should clamp vScrollBar1.Value to the same position when the content is shorter or taller than the client area, including the case where farestVisibleOffset goes negative and is clamped to zero. Third, the trailing-zero trimming in the date string should still give results such as "2.5" from the digits shown in its comment.